The serial helper class has a public static flag that marks when a read or write is in progress, but it is named `ll`. The doc comment explains it, but every place that sets, clears or checks the flag reads as noise, and anyone looking at a caller cannot tell what it means without jumping to the declaration. Please give it a name that says what it means. Serial I/O behaviour must not change: the flag should still be set and cleared exactly where it is today, including on the error paths.

Right now the class holds `public static bool ll = false`, with a comment saying it is true while a read or write is in progress and that reads and writes share it. Each write method (`Write(byte[])`, the offset-based write, the line write and `WriteWithoutNewLine`) sets it to true inside `lock (_lock)`, then, after the try/catch, records `lastSend` and sets it back to false. The two read methods, which wrap `ReadLine` and `ReadExisting`, set it inside `lock (readlock)`. They clear it before returning the line, and again in each of the `ObjectDisposedException`, `ThreadAbortException` and catch-all branches. The logic is fine to follow. The problem is only that `ll` says nothing about what it means.

I am renaming it to `busy`, which matches the doc comment's "in progress" wording and reads naturally at a check site. I am keeping the comment as it is, since it already explains that the flag does not say whether a read or a write is active. A name like `writing` or `reading` would be wrong for exactly that reason. Something longer, like `ioInProgress`, would be accurate but no clearer. I am also not turning the field into a property or changing its visibility. That would be a wider change than the request, and any outside reader would see a property where there is now a field.

The rename has to cover every assignment: the true and false in all four write methods, and in both read methods the set, the normal-path clear and all three exception-branch clears. If I miss one exception branch, the build breaks, because the old name is gone. That actually helps, since the compiler finds every remaining use. I will not touch ordering: the flag is still set after the lock is taken, and in the writes it is still cleared after `lastSend` is updated. Because the field is public and static, any code elsewhere in the project that reads `ll` must also move to the new name. I need to search the solution for references before treating this as a one-file change, and the build will confirm the result.

This is purely a rename, so whatever the flag does now when a read and a write overlap under their two separate locks stays exactly as it is. Changing that would be a separate decision, and I am not folding it in here.

There is little new behaviour to test. A useful check is that `busy` is false after each write method returns, including when the underlying port call throws. For each read method it should be false after a normal return and after each caught exception type. If there is a way to observe it during a blocking `ReadLine`, a test can also assert that it is true while the read is pending.